The configuration class keeps its enabled state in a private field called `m_written`, whose name has nothing to do with what it stores. That misleads anyone reading or maintaining `GetEnabled`/`SetEnabled`. The field should be named for what it means, and behaviour must stay exactly as it is.

Right now `GetEnabled` returns `!m_written`, and `SetEnabled` stores `!value` into `m_written`. So the field really holds the inverted enabled flag, which makes it a "disabled" flag, yet its name suggests something was written out. It also uses an `m_` prefix, while every neighbouring field (`maxFileCount`, `writeSummary`, `dumpFolder`) is plain camelCase. I considered flipping the field to positive logic as `enabled`. That would change the default: a fresh instance has the field at `false`, which currently means enabled. Keeping the inverted storage and naming it `disabled` preserves that default with no constructor change.

The field is private, so I only need to rename its uses in this class, and a rename should catch any other references in the file. A test should pin down that a new instance reports enabled, and that `SetEnabled(false)` followed by `SetEnabled(true)` round-trips through `GetEnabled`.